The search-entry grid misbehaves in two ways. Its suggestion popup opens on the wrong side: near the bottom of the grid it drops below the cell and gets cut off, while near the top it opens above. Under Mono, selecting the last row leaves earlier rows selected too, and the popup list's current row jumps back to the first row. Fix both so it works the same on .NET and Mono.

The popup placement has its branches swapped. When the space below the cell is short, meaning this.Height - rect.Y is less than four row heights, the code adds rect.Y + CurrentRow.Height and pushes the panel further down. When there is room, it subtracts four row heights and lifts the panel. I'll swap the two offsets so the panel goes up only when space is short and otherwise sits right under the cell. A test should pin down that for the first row of a 300-high grid the popup's Top equals the bottom of cell (0,0)'s display rectangle.

The Mono issues come from differences in its WinForms. Setting Rows[last].Selected adds to the selection rather than replacing it, so I'll call ClearSelection first. The same pattern in the other library's up/down handling needs the same fix. The inner dgv has no BindingContext of its own, so the first binding creates the form's context. That probably rebinds this grid as well and resets its current cell. Giving the inner grid its own new BindingContext keeps the two apart. Tests should check that only one row stays selected and that navigating the popup is not reset.